Integration tasks fail when a task declares a header property with the same name as a common parameter. The failure is an exception when the arguments are built. The header property should instead replace the common parameter, and source object fields should still override both. This way a task can deliberately shadow a shared parameter.

In this integration task, the per-row argument dictionary is filled in three steps. Common parameters go in with Add, then header properties go in with Add, then source object fields are written through the indexer. A header property that shares a name with a common parameter hits the second Add, and Dictionary throws on the duplicate key. The comment above the loop even documents this throw as the behaviour. I want the header property to win, so I assign it through the indexer instead. Common parameters keep Add, since their keys come from their own dictionary and can't collide with each other there. Source fields still override both.

The same Add pattern shows up in the header-property evaluation and in the other integration tasks. Those need the same indexer assignment and matching comments, or behaviour will differ between tasks. A test should declare a common parameter and a header property with the same name, for example owner. It should assert that the run exits with 0 and that the header value, or the row value where present, is the one used.